When a new press lands somewhere other than where the previous drag ended, the scroller jumps by the distance between the two points. Each press should start a fresh drag at the pressed point, so the list moves only as the pointer moves.

The scroller probably works out drag movement from a remembered pointer position. That position seems to carry over from the last drag, or from a default, instead of being reset when a new press begins. The result is that the first pressed frame of a new touch counts the whole gap as a drag. The fix I want is for the press frame to only set the anchor and move nothing, with movement measured from there on. I prefer this to clamping or smoothing the first delta, because those would still move the list by some amount that never happened.

The existing drag test has to follow this. It currently starts pressing at frame 1, at -20. Once the press frame stops counting, it would reach only 380. So the test should press first at 0 and then drag twenty frames of 20, which lands the arch at 400. I will also pin the new case. After release and settling at rest, a single press at y 300 must leave the arch exactly at rest.